Opening the patient editor from the workspace can leave the same object space holding more than one "refresh the examinations view" callback, so each save triggers the examinations list to reload several times. The handlers also can't be detached, since they are anonymous. Separately, the "export employees list to Excel" path creates a save-file dialog that is never disposed. The editor should still refresh the examinations view after each save, but exactly once per save. The dialog should also be released properly, whether or not the user confirms it.

Right now, when the detail view is created for the editor, I hook `osp.Committed` with a lambda that calls `RefreshExaminationsView()`. A lambda has no identity I can refer to later, so if this code runs again for an object space that already carries the hook, another copy stacks up. I can't unsubscribe it either. The refresh probably isn't free, so repeated calls per commit are wasteful and may cause flicker.

I'll move the body into a named instance method, `DetailObjectSpace_Committed`, with the `(object, EventArgs)` signature. Then I'll do the usual `-=` followed by `+=`, which guarantees at most one subscription from this controller per object space. Removing a handler that was never added is harmless, so the first run behaves the same as before. What changes is the repeated case. A test should pin that down: run the edit action twice against the same object space, commit once, and assert `RefreshExaminationsView` fires a single time. A single commit after one open should still refresh exactly once.

In the export branch, `SaveFileDialog` is a `Component` and holds native resources, but it is currently never disposed. I'll wrap it in a `using` block, keeping the same filter, default extension and file name, with the `ShowDialog`/`ExportData` logic moved inside. The `using` disposes it on cancel, on OK, and if `ExcelHelper.ExportData` throws. The wait cursor is set the same way as before, and nothing outside this file needs to change.